The package checker and the handling of localized strings and files have no tests. A regression in either would pass unnoticed. One kind is a missing or changed check message. Another is a language written that the package does not declare. A third is a localized file that is no longer packed, or that comes back as plain text after reopening.

I want tests that fix the exact set of problems the check reports for a badly filled package. I also want tests that confirm localized strings and files survive save, reopen and save again.

Two behaviours have no coverage: the checks a package runs before it is built, and the round trip of string and file tables through the package manifest. No production code needs to change. The work is to describe today's behaviour precisely enough that a later edit cannot quietly alter it. That means I compare whole outputs instead of spot-checking one message.

For the check, I build one package that hits every category at once. The General item gets no name, a version "1.x" that will not parse, an id "no-guid" that is not a GUID, and a ReadMe that points at the unknown string "$Missing". A profile change gets a plug-in "{1234}" and a version "1", both in the wrong format. A file gets a source path that does not exist and an overwrite mode of TargetVersionGreater with no version set. In the string table I add the id "Readme", which the file table also uses, and the id "a/b", which is not a valid id. I give the component a name so it adds no message of its own. I assert the sorted list of all message texts against a sorted expected list, so a missing or extra message fails the test. Sorting avoids depending on the order in which items are visited.

A few expectations need care. A version that does not parse probably leaves the property empty, so it should show up as a required-but-empty message, not a format error. I note that in a comment. The dangling string reference carries a " [ Source: … ]" suffix naming the General item, so I build that text by hand. The duplicate id spans the string table and the file table, which checks that both tables share one id space. I build every expected text from the Resources strings, not literals, so a translated resource does not break the test. For that I need the ELREVIA.PackageDesigner.Properties namespace.

For the round trip, the string table declares only "de". The entry "Title" has both "de" and "fr" values, and the manifest should contain only the "de" one. The file entry "Readme" has a neutral file and a German file made with the existing Source helper. After saving, I load package.manifest with XDocument and compare the children of the Strings element as unformatted XML. This pins down the element and attribute names and the packed paths LocalizedFiles/Readme/neutral/readme.txt and LocalizedFiles/Readme/de/liesmich.txt. It needs System.Xml.Linq.

The edge case I care about most is reading back. An entry whose neutral value points into the package has to become a file entry again, not a plain string. When saved a second time from the extracted location, it has to be packed again instead of losing its content or nesting its path. So I save the reopened package a second time and run the same assertions on both: one file entry with id "Readme", file contents read from ExtractionPath for both cultures, Languages equal to just "de", and the "de" value "Werkzeug" on the string entry.

If either test fails against the current code, that is a real defect to look at, not a reason to loosen the expectation. Before relying on the exact message set, I still need to confirm how Check handles the two categories I am least sure of: the duplicate across the two tables and the suffix format.